The parametric EQ assigner setup for the six-band and ten-band layouts loops over EQ bands, but the loop counters are called `channel`. The comments around them talk about bands 2 to 5, 2 to 9, 3 to 4 and so on, so the name says one thing and the comments say another. Anyone reading it could easily think these are mixer channels. I want the loop counters named for what they actually hold, which is band numbers. The registered functions, their order and their indices must stay exactly as they are today.

Today each loop in the EQ assigner config counts with `int channel`. Examples are the graph loop for inner bands 2 to 5 in the six-band layout, the per-band blocks for bands 2 to 9 in the ten-band layout, and the page 1 and page 2 loops in `fxPar1EqFg` and `fxPar2EqFg`. The counter is passed as the last index to `AddFunction` for the selector thumb, Freq, Gain, Q and filter-type entries. Every comment around these loops calls that number a band. Only the In control uses a fixed 0. So the value is a band number, and `channel` has no link to any channel concept here.

This is a naming problem only. Nothing behaves wrongly, but the wrong word invites wrong edits. A maintainer could think the fourth argument of these calls selects a channel, or could mix this loop up with real channel handling elsewhere in the bridge. Nearby code in the project has the same kind of drift: a page group named `page0Group` for ".Page1", a `bandIndex`/`controlIndex` pair that are swapped, and `bandsPerThumb` holding what is really a page count. I am fixing those in the same pass so the whole set reads consistently.

I am choosing `band` and not `bandIndex`. In the SubSynth code, `bandIndex` is about to mean a zero-based index, one less than the control number. These EQ loops work with one-based band numbers that match the comments ("Band 1 is an edge band", "Band 9 sits next to the top edge band"). Reusing `bandIndex` would point readers toward a zero-based meaning that is wrong here. I also considered folding the repeated per-band chains into a helper, since the six-band, ten-band, page 1 and page 2 blocks all look alike. I am not doing that. The comments say the order of entries is significant, with duplicated names taking two positions each. A pure rename cannot change that order, while a refactor could. Keeping the change mechanical keeps the risk close to zero.

The main edge case is scoping. C# will not accept a loop variable that has the same name as a local in an enclosing scope. I still need to check that none of these methods already declares a `band` local outside the loops. Sibling `for` loops that each declare `band` are fine, because each declaration is scoped to its own loop. I also need to replace every use inside each loop body. That includes the `SelectSSFx...Thumb` calls that pass `null, null` for regularity and then the band. I must not touch any literal band numbers, such as 5, 10 or 0 for In, since those are not loop variables.

Nothing else should need to change. This is a local rename, so no callers, ids or public names are involved. The group ids such as "FxParametricEQFunctions.Page1" and the function names stay exactly as they are. Comments that already say "band" become accurate without edits.

For testing, I want proof that nothing changed in behaviour. The strongest check is to build the six-band and ten-band function groups, including both pages of the ten-band layout, and compare the ordered list of function name, regularity and index for each against what the current code produces. That list should match entry for entry. It should cover the Type loops for bands 3 to 4, 3 to 5 and 6 to 8 too, not only the graph and per-band blocks.